When someone searches expense payables and the search text parses as a number, any payable whose VoucherNumber equals that number comes back even when it falls outside the chosen date range or, in the status-filtered search, has a different status. Users expect the date range and status filters to always hold. A voucher number match should only stand in for a missing text match.

Right now both specification builders, ExpensePayablesWithStatus and ExpensePayableWithDateRangeAndFullText, build a combined spec and then, if the stripped text parses as an int, do spec |= numberSpecification. That OR wraps everything that came before it, including the date range and status conditions. So a VoucherNumber equality alone is enough to match. The comments even say so: the OR bypasses the date range and status. That is the bug. The number match was meant to be an alternative to the text match only.

The cleanest fix is to AND the number specification with its own DirectSpecification on CreatedDate >= startDate && CreatedDate <= endDate. For the status variant, that spec also includes Status == status. The result gets ORed in as before. The other option is to rebuild spec as (date & status) & (text | number). That would be tidier, but it means restructuring how spec is assembled earlier in the method. Repeating the filter inside the OR keeps the change local. The bounds stay inclusive at both ends, and they probably need to match however the main spec treats the range, which is worth checking. The comments and the summary doc need updating too. A test should cover a payable with a matching voucher number but a date outside the range, and one with a different status. Neither should be returned. A payable inside the filters whose only match is the voucher number should still be returned.